Recalculating block bid prices goes wrong for blocks whose unit is set only on the power-unit reference and not on `Unit`. The last-run lookup gets no unit, so the price ignores the unit's previous run. Blocks defined by power unit should be priced like regular ones.

When a block bid's price is recalculated, the code looks up the last run before the block by calling GetLastRun with orgBlock.Unit. The window starts one day before FromUtc and ends at ToUtc, and the search covers the current Plans. It takes the first result and passes it to CalculateAndSetBlockBidPrice for each bid that shares the block's Guid. Some blocks carry their unit only in PowerUnit and leave Unit null. For those, the lookup runs against a null unit and probably finds nothing useful, so the price is worked out without a last run.

The smallest fix is to fall back to PowerUnit when Unit is null, using `orgBlock.Unit ?? orgBlock.PowerUnit`. I prefer this to changing GetLastRun, because other callers may rely on its current behaviour. This relies on both properties having compatible types, which I still need to check. If both are null, the behaviour is the same as today. A test should build a block with only PowerUnit set and an earlier run for that unit, then assert that the calculated price uses that run. It should also confirm that a block with Unit set still uses Unit.